Two problems show up in generation. The per-field phrase object written for the script output can come out malformed: when the last field has no phrases, the previous entry still ends with a separator, leaving a dangling comma before the closing brace. Also, table and field scripts only produce output during a test run; a real run generates nothing for them. Both should work correctly.

In the language output loop, j is bumped for every field node, and an entry gets a trailing ", " whenever j is below fieldNodes.Count. Entries are only written when objFieldStream is non-empty, so if the last field (or a run of trailing fields) has no phrases, the last written entry keeps its comma and the object ends with ", }". Comparing against the total node count can't work when fields are skipped. I'll instead put the separator in front of each written entry and count only written entries, so the first one has no comma and the rest do, whatever gets skipped. That relies on j being zero when the field loop starts, which I need to confirm where it's declared. A test should cover a last field with no phrases, a first field with no phrases, and no field having phrases, which should yield an empty object.

Separately, GenTableScript and GenFieldScript both start with "if (!testrun) return intCnt;", so on a real run they return 0 at once and never reach the per-control loop. That guard looks backwards. Dropping it lets both modes run the same selection logic. Any difference between test and real runs must then come from how testrun is used further down, which I should check. A test should confirm that a non-test run gives a non-zero count for a table or field that is marked to be generated.